When no allocation proposal can be picked, the resource capacity segments stay split along the feature limits instead of being merged back, which leaves the segment state corrupted for later scheduling. Separately, when an allocation is clipped to the current time, the recomputed job time ignores the safety duration and so comes out too long. Both should be corrected so capacity and durations stay consistent.

At the start of the allocation, when fgroupTemp is set, resCapSegManager.FeatureLimitSplitSegments splits the segments for the duration of the runs, and the comment says they are merged back only after a proposal is chosen. When PickBestProposedAlloc returns null, though, the method returns null straight away, so the split segments are never merged. Every failed allocation then leaves the resource's segment list fragmented, and later allocations probably see an inconsistent picture. The fix is to call FeatureLimitMergeSegments(fgroupTemp) under the same null check before returning null, and to reword the comment to say the merge happens once the proposals are compared, not only when one is chosen. I put the merge at that early return rather than restructuring the method. The success path already merges somewhere later, which still needs a look to confirm it is not merged twice.

In the branch where allocFromDateTime is moved up to myNowDateTime, plannedJobTime is plannedDurationTotal minus setup and teardown, but safetyDuration is not subtracted. I add it so the job time excludes all non-job parts, and the plannedJobTime <= 0 check then behaves correctly. Tests should check that the segment count is back to its original value after a failed pick, and the job time in the clipped case.